Some local variable names in PlayerBody are misleading. In Awake, the array that holds the rigidbodies used to sum the total mass is called hingeLimits. In the grab and release handlers, the per-character count of held parts is called num. Readers come away thinking the code deals with hinge limits or some unnamed number. The names should say what the values are. Behaviour must stay exactly as it is now.

In Awake, PlayerBody calls GetComponentsInChildren<Rigidbody>() and adds up each entry's mass into totalMass. The array is named hingeLimits, even though nothing in that loop touches hinge joints or limits. In the grab path, TryGetValue on playersGrabbingYouMap writes the current count into num. The code then stores the incremented value. The release path does the reverse: it decrements the count and, once the count is at or below zero, removes the character from both the map and playersGrabbingYou. That count is how many body parts the character is holding, so I'll rename the array to rigidbodies and num to heldPartCount.

I'm renaming only, not restructuring. For example, I'm not folding the increment into a single indexer expression. That keeps the logic visibly identical and limits the change to identifiers. The existing comments still hold. Mass is summed once in Awake, and a release with no matching grab is ignored, because TryGetValue fails and nothing happens. All the renamed identifiers are locals or out variables in this class, so no other file needs updating. Several other classes get the same naming cleanup alongside this one, but they are independent. No new tests are needed. Existing behaviour tests, if any, should still pass: totalMass equals the sum of the child rigidbody masses, and the grab counting adds and removes entries as before.